New project discussion posts, including replies, still start in the generic "Open" status. Open posts are now meant to be tracked as open and awaiting a customer response, and reopening a post on its details page should land in that same state. A new post should start in that status, so the posts list and filters treat fresh posts like reopened ones.

When no modelId is passed, the edit page builds a fresh ProjectPostEditModel with Status set to ProjectPostStatus.Open and ParentPostId taken from parentPostId. Otherwise it loads the model from ProjectService.GetProjectPostEditModelById. Only that new-post branch sets the status, so I change its default to ProjectPostStatus.OpenPendingCustomerResponse. An edited post keeps whatever status the server returns, and the comment about a possibly null model still holds. A reply, which carries a parentPostId, also takes the new default, which fits: someone has just written and is waiting for an answer. The reopen action in PostDetails sets the status directly, so it has to move to the same value. Otherwise the two entry points disagree and a filter on open posts would miss one of them. I still need to check whether any other place in the project, such as grid filters, server-side defaults or seed data, refers to ProjectPostStatus.Open.

While editing this page I also drop the using for QuareVex.Client.Services.Api.Generic and the static import of SharedEnums. Neither seems to be used here, and the compiler will confirm that. A test should create a post through the editor and check that the saved status is the pending-customer-response one. It should also check that a reply saved this way still shows under its parent post.